The item detail popup reads an item's "ldam" value whenever that item has "sdam". Nothing checks that the shipped item detail data keeps this pairing, so an entry with one but not the other could break the popup. The drop tests should catch such entries.

In DropTests, the loop over items already checks several things for each one. It looks the item up with ItemDetailCatalog.TryItem, checks that the "name" property matches item.Name, and checks that the "icon" file exists under Shipped. It does not check the damage fields. The popup reads "ldam" whenever "sdam" is present, so an entry with "sdam" but no "ldam" would probably fail at display time rather than in tests. The best place for the invariant is this existing per-item loop, next to the other detail checks. Adding popup guard code would only hide bad data.

The rule is a one-way implication: either "sdam" is missing, or "ldam" is present. Items with neither pass, and so do items with only "ldam". Only "sdam" without "ldam" fails. I use TryGetProperty on both fields rather than reading their values, so the assertion pins down presence only and makes no claim about what the values are.